The ViewCore types still carry the unclear "IxneNex" prefix. That covers the change-type enum passed to OnDataChanged, the entity-types class that holds permission names, the view namespace and the generic entity records. The naming should say what these things are, so plugin and test code reads plainly. Rename them consistently across the framework and every consumer.

Here is what the code does now. This MyTimePlan view overrides OnDataChanged with an IxneNexChangeType hint. It also gates the settings context-bar item on HasPermission(IxneNexTypes.MyTimePlan_Settings_Permission), together with the Forms category key and a non-null admnistrationSettingsHandler. I'm renaming the framework types to DataEntity names: DataEntityChangeType, DataEntityTypes, DataEntityViews and DataEntity. The base class's virtual OnDataChanged and ITabView now take DataEntityChangeType. So this override has to follow them, or it no longer overrides anything and the build breaks. The permission constant moves to DataEntityTypes, and its member name stays the same.

Aliasing the old names with shims would leave the confusing prefix in place. I would rather do a full rename. Everything that uses these names has to move with it: the settings view page's OnDataChanged and NotifyDataChanged call, the panel's ReceiveChangeInformation, ITabView's doc comments, the controls example and the test fixtures built on ListBaseView<DataEntity>. Behaviour must not change. A test should still build the list, page it and sort it by ID and by Text, and a build across all plugins should catch any name I missed.